The test code that drives the native module's string functions is hard to read. The string type is called `gp`, and its operations go by opaque names like `cgn`, `cgl`, `cgi` and `cgj`. Someone reading a tree test such as `Text((gp*)copy)` cannot tell that it reads the std::string at the start of a node. The string type and its assign, append, size and c_str-style operations should have descriptive names, so the tests and helpers say what they do. Test behaviour must stay the same.

In the tree tests, the code reads a node's data or key by casting the node pointer to `gp*` and passing it to `Text`. It sets a tree's root data through `Module1.cgn`. `Text` and `Str` in the shared helper class use `cgj`, `cgi`, `cip` and `cgn`. The behaviour is fine. The problem is that a reader has to remember that `gp` is the string type and `cgn` is operator=. Other tests lean on the same names. The string view type `si` and the char_traits helpers `bvu`, `bvr` and `bvs` have the same problem.

Wrapping the old names in better-named C# helpers would leave two vocabularies. So I'm renaming at the source, and every caller follows. `gp` becomes `basic_string`. `cgn` becomes `basic_string_operator_assign`, `cgj` becomes `basic_string_c_str`, `cgi` becomes `basic_string_size`, and `cip` becomes `basic_string_Tidy`. In this file that covers the assign on the tree root and every `(gp*)` cast inside `Text(...)`. That includes the `*(gp**)` read through the range struct's second pointer, and the result of `dho`. Names like `bzc`, `dfc`, `dbz`, `sp` and `ug` stay as they are for now. They need their own pass.

The casts only reinterpret pointers, so layout assumptions such as the +24 and +4 offsets must stay exactly as they are. Every other file that uses `gp` or the old method names must switch in the same step, or it won't compile: the string tests, the text tests, the native helpers and the example. The existing assertions are the check. Copy independence after assign, `bze` swapping contents, and the found/range lookups returning "c" and "first" should all still pass unchanged.